Balancing clients counts each receipt the wrong way. After a rebuild, a client whose invoice was partly paid is shown owing more than before, when they should owe less. The rebuild should leave the balance reduced by what the receipt paid. Balances must match the live payment path.

In the balance-clients routine, each receipt goes through GlCommon.CreditGlTransaction under post type 118. It passes -DebtorsCommon.INV.Total as the amount, and it does this at both call sites. The comment says the negation makes the receipt reduce the balance. But the call is already a credit transaction, and the credit flag (1) probably flips the sign on its own. So the amount gets negated twice, and the receipt raises the balance instead of lowering it. The receipt that mInvoice posts probably passes the total unchanged. I should check that, though LoadPaymentsReceiptLowersTheClientsBalance covers LoadPayments.InsertPayment, not mInvoice.

The fix is to drop the minus at both call sites and reword the comment. I will not touch the credit flag or CreditGlTransaction itself, since other callers depend on them. DaysOld stays as it is. A test should post a 230 sale on 112, add a 100 payment, run bBalance_Click, and expect ClientBalance_Current to be 130 for month 3.